In the column settings dialog, selecting the first entry in the visible-columns list leaves the move and delete buttons in their "nothing selected" state, so the top column cannot be moved down or removed like any other entry. Selecting any entry, including the first, should enable these actions. The owner-drawn list items should also stop leaking a new brush object every time an item is painted.

The handler that updates the move and delete buttons only treats the selection as real when listBox_Indication.SelectedIndex is greater than 0, and the comment says as much: the first entry is handled like no selection. That is the bug. Index 0 is a valid item, and -1 is what the list box reports when nothing is selected, so the check should be SelectedIndex >= 0. The rest of the branch already handles the cases that matter. It casts SelectedItem to ColumnSetting and blocks entries marked ExcludeFromColumnChooser, and it uses the value from GetFixCount. I still need to check that the move-up path copes with index 0 on its own, so that moving the first item up stays disabled or does nothing.

Separately, the DrawItem handler creates a SolidBrush for the background and another for the text on every paint and never disposes them. That leaks GDI handles while the list is repainted. I wrap each brush in a using block and leave the colors and bounds as they are. A test should check that selecting index 0 enables delete and move-down, and that clearing the selection disables the buttons.